In Panel_GetNewSkill, three handlers share the same block. When ElvesSkillBook.NotFoundObj is set, that block looks up the "Backpack_SelectPanel" object, hides it and clears the flag. In all three, the found object goes into a local called `nb`, which says nothing about what it holds. The variable should be renamed so a reader can see at a glance that it is the backpack selection panel. Behaviour must stay exactly as it is.

In each of the three handlers, the block runs only when ElvesSkillBook.NotFoundObj is true. It calls GameObject.Find("Backpack_SelectPanel"), stores the result in `nb`, calls SetActive(false) on it, resets the flag to false and then goes on to NextSkill. The handlers include the one that calls pokemon_data.SwapSkill first, and at least one that starts with am.ClickPlay. The name `nb` is unclear and hides the fact that this is the selection panel. So I'll rename it to `selectPanel` in all three places, matching the lookup string.

I could pull the repeated block into a private helper. I'm keeping this to a pure rename so the change stays trivially reviewable and each handler keeps the same order of operations. The variable is local to each if-block, so nothing outside this file refers to it and nothing else has to change. One edge case stays as it is: Find returns null if the panel is inactive or missing, which would throw on SetActive, exactly as it does now. No new test is needed. A manual check that the panel still closes after learning or skipping a skill from the skill book is enough.